The log view code no longer builds against the updated meter communication library. Several library calls that used to pass their result values by `ref` now return them through `out` parameters. The log configuration query also returns one more value than before. Until the log view's call sites match these signatures, the logger readout cannot be built or shipped. What is wanted is for the log view to compile again and behave exactly as it does now. In particular, the log depth and the register list from the configuration query must still come back correctly.

In the log view, the configuration branch declares loggerStatus, reserved2, loggerConfigReg1, loggerConfigReg2, loggingMode, identifier and regCount. It passes them to GetLogConfiguration ahead of depth and list, but never reads them afterwards. It only uses list, to build arrRegIDs, and depth. The updated library takes eight leading out values before depth instead of seven. Rather than invent a name for a value nothing uses, I will discard all eight with `out _` and drop the unused locals. This removes dead declarations and keeps depth and list as named outputs.

The risk is in the positions. If I miscount, depth or list binds to the wrong parameter. Because a discard adopts whatever type the parameter has, the compiler may not catch a shift. I need to check the new GetLogConfiguration signature to confirm that depth is exactly ninth and list tenth.

The other call sites are mechanical switches from `ref` to `out`:
- the two GetData calls;
- base.ReadSerialNo into _serialNo, which matches the base class that already uses `out` for ReadSerialNo in ValidateSerialNo;
- the errorMessage argument of GetLogFromRecordIdTowardsPresent.

That last call keeps lastRecordId, newestRecordId, info and kmpLogRegisters as `ref`, so I will change only errorMessage. The `errorMessage = ""` before it becomes redundant but does no harm. With `out`, the library now owns initialisation, so I should not rely on any value set before the call. That matters for _serialNo if the read fails, and it probably now gets whatever the library writes. The sibling files need the same treatment for GetType, SetClock and renamed enum and port members.

A test should confirm that the log configuration path returns the expected depth and register ids for a known logger type. It should also confirm that a protected logger still populates _serialNo, and that a failing record read still surfaces its error message.